Assigning an entity's id property the value it already holds currently goes through the full change path every time. Change notifications and the partial "changing/changed" hooks fire, and the entity is reported as modified even though nothing changed. For key properties on tracked entities this is worse: a harmless re-assignment, such as from mapping or binding code that copies every field, can be rejected as an attempt to change the key. Writing an id's current value back should be a quiet no-op across the business entities. Assigning a genuinely different value should behave exactly as it does now.

Every integer id property in these entity classes has the same setter shape. It calls the partial `On…Changing(value)` hook, then `ReportPropertyChanging` with the property name, stores the value through `StructuralObject.SetValidValue`, then calls `ReportPropertyChanged` and the partial `On…Changed()` hook. There is no comparison with the current value anywhere. In this file that covers `ad_user_id` and `r_requesttype_id` near the top, then `r_requestupdate_id`, a second `ad_user_id` and `r_request_id`, and `r_resolution_id`. Some of these are written with explicit `this.` and some without, but the logic is identical.

Because the setter never checks the current value, any code that writes an id back unchanged still runs the whole sequence. Generic copy routines, data binding round-trips and form posts that rebuild an entity all do this routinely. These ids are very likely entity keys. For an object the context is tracking, reporting a change on a key member is probably treated as an illegal key modification. That means a round-trip that changes nothing can fail, and at best it raises spurious notifications and marks state dirty.

I could fix each caller to skip assigning ids, but there are many of them and new ones will keep appearing. The setter is the one place every assignment passes through. So I'll wrap the existing body in a check that `_field != value`, leaving the order and content of the calls unchanged. Since these are `Int32` fields, plain `!=` is an exact comparison, with no null or reference-equality subtleties. `SetValidValue` on an `Int32` just returns the value, so comparing before the call rather than after loses nothing. I'm not adding a helper or a shared base method, because these classes are written in a repetitive per-property style and a local guard keeps each setter self-contained.

The edge cases need some care. A new entity starts with its id at 0, and assigning 0 to it will now skip the hooks and notifications. That is consistent with "no change", but any partial `On…Changing` or `On…Changed` implementation that expects to run on every assignment, even an unchanged one, needs a look. Assigning a different value still goes through the unchanged path. So changing a tracked entity's key to a new value still raises the same `ReportPropertyChanging`/`ReportPropertyChanged` calls as before, and whatever the framework does with them is unaffected. I'm only touching the id properties here. Other scalar properties keep firing on every set, and extending the guard to them is a separate decision.

The same pattern exists in the other business entity classes: the chat, chat entry, chat type, buyer funds and offer ids, and further `ad_user_id` copies. Those need the identical guard, including the variants that spell out `global::System.Data.Objects.DataClasses.StructuralObject.SetValidValue` and use the compact brace style. If these classes are regenerated from the model, the guard will be lost. Whoever owns that process should know this behavior has to be reapplied or moved into the template.

Tests should pin down three things. First, attach an entity to a context and assign each id its current value. This should raise no exception, fire no `PropertyChanging` or `PropertyChanged` events, and leave the entity state unchanged. Second, on a detached entity, assigning a different value should fire both events once with the right property name, and the getter should return the new value. Third, a partial `On…Changed` hook should be counted to confirm it runs only for real changes.